In the monthly report, every year's heading is printed one after another at the top. All the month rows and totals for every year then appear below them in a single table, so no year's data sits under its own heading. Each year's heading should be followed directly by that year's header row, month rows and totals. Readers can then tell which figures belong to which year.

CreateFlowReport creates one Table before it loops over ReportItems. For each year it adds a bold "Year N" paragraph straight to fd.Blocks. It then adds that year's header row group, month rows and totals row group to the shared table. fd.Blocks.Add(table) runs only once, after the loop. Because blocks render in the order they are added, all the year headings come out first and the combined table comes after them. The comment even describes the shared table as intended, but it does not match how the document reads. I want the table created inside the loop, just after the year heading is added, and added to fd.Blocks at the end of each iteration, after its totals row group.

An alternative is to keep one table and put the year heading inside it as a row. That would tie the heading to the table's cell styling, so separate tables are simpler. If ReportItems is empty, no table is produced at all, where today an empty table was still added. That seems fine. The comment above the loop needs updating to match. Rendering needs WPF, so tests probably only check the ReportItems. The block order itself would need a test that can build a FlowDocument: heading, then table, for each year.